The GameRoot benchmark and diagnostic code has names that mislead. Among them is an alias, ChaseState, for HorrorTag.Core.GameState, which hides the real type behind another name. I want these names to say plainly what they hold, so readers are not misled when maintaining the benchmark and listening-test code.

In this file a using alias maps ChaseState to HorrorTag.Core.GameState. It is used only in the ListeningPosition record's World parameter. Elsewhere the same partial class already refers to GameState directly, for example in ListeningWorld and BenchmarkCommands. The alias therefore adds a second name for one type and suggests a chase-specific state that does not exist. I'll drop the alias and write GameState in the record. HorrorTag.Core is already imported, so the type resolves without qualification. Nothing changes at runtime.

This is part of a wider renaming pass across the other GameRoot partials. There, names that read wrong, such as nearest for a room chosen by OrderByDescending distance, or previousSeed for a bool, get names that match their role. I should check that no other file in the project still uses ChaseState. A plain build is the real test, and existing benchmark and listening tests should behave the same.